The mail configuration class for a mailbox's user configuration dictionary handles settings such as spelling-check-before-send and the theme, but it ignores the read receipt setting. Reading an existing configuration drops the "readreceipt" value, and saving one cannot write it. Users need to read and set this option so their read-receipt behavior survives a load and save.

The parsing loop walks the dictionary entries and matches each key's first value against known names like "spellingcheckbeforesend" and "themeStorageId", setting the matching field. Any other key, including "readreceipt", is skipped. The serialization method builds the entry list from the fields, so nothing for read receipts ever goes back out. I will add one more branch to the existing else-if chain that parses the first value with int.Parse into a readReceipt integer field. On save, I will add an entry with a String key "readreceipt" and an Integer32 value, but only when readReceipt is greater than 0. This follows the pattern the other settings already use rather than introducing a generic passthrough.

I still need to declare the field and add a public property elsewhere in the class. The integer is probably an enumeration-like code, so an enum might fit better, but I'll keep it as int unless the valid codes are pinned down. Because of the guard, a value of 0 is treated as "unset" and no entry is written, unlike spelling-check-before-send, which still writes an explicit Boolean "false" entry. A test should load a dictionary containing "readreceipt" with a value of 1 or 2 and check the property. It should also check that saving emits an Integer32 entry under that key, and that 0 emits none.